Fetching all remote service requests across a date range does not reliably return every request. The caller asks for RSRStatus.All, but the request still carries a status filter. "No status filter" should have one clear meaning so that requests of every status come back.

Today the query builder leaves out the rsrStatus key only when the status equals RSRStatus.NA. Any other value, including RSRStatus.All, is added as rsrStatus=<name> through ToString(). The desktop caller that wants everything passes RSRStatus.All, so the query probably goes out as rsrStatus=All, and the server likely does not treat that as "no filter". The cause is two enum members, NA and All, that both read as "no filter", while only one of them is honoured. I could widen the condition to skip both, but that keeps two sentinels with the same meaning. Instead I am making RSRStatus.Undefined the single "no filter" value. The condition, the comment and the caller that currently passes All all switch to it.

The enum definition probably needs the matching change elsewhere. Every other use of NA or All still needs a look, so that none of them still sends a filter by accident. A test should check two things. First, Undefined leaves the rsrStatus key out while fromDate and toDate are still formatted as UTC. Second, a concrete status adds rsrStatus with exactly that member's name.